The Mitarbeiter case in frmMain, which collects employee IDs before opening the selection dialog, still refers to the main result grid as zda. The other partial files of frmMain now call that grid dgvMain. This loop should read from dgvMain too, so the form uses one consistent, readable name and still builds.

Right now the Mitarbeiter case loops over zda.Rows. For each row it takes the value in the first cell, converts it to text and adds it to the intM list if it is not already there. That list then goes to ShowSelectionDialogWithUnit. The other partial files of frmMain already use dgvMain where they used zda, ResultGrid or jGrid. So zda here is probably a leftover name for the same grid, and it will not compile once the control is renamed everywhere. I only change the grid reference in the loop bound, the cell access and the comment. The distinct-value logic and the implicit String-to-Integer conversion stay as they are.

I won't tidy up that conversion in this rename. A cell with a non-numeric value still throws, and an empty grid still passes an empty list. The existing comment already says every cell must hold a whole number. I should search the whole project for any other remaining zda references. A test should confirm that the Mitarbeiter case hands each distinct first-column ID from dgvMain to the dialog exactly once.